The schema designer's axis mapping has to point clearly at the dashboard data library's axis type. As the application gains more types and members, the bare name `AxisType` in the two places where a dropped or added field's report axis is chosen may not bind, or may bind to the wrong thing. That can stop the build or quietly change behaviour. Both places should always map to the data library's axis values, and the mapping itself must stay as it is, including the Column fallback in one place and the Value fallback in the other.

Two long conditional chains in the schema designer choose `schemaInfo.AxisType` from `this.mrq.AxisType`. SecondaryValues becomes ColumnValues. RowValues, PrimaryValues, HighValue, LowValue and V4 map to the values of the same name. Anything else falls back to Column in the drop handler and to Value in the second handler. Every target value is written as a bare `AxisType.Something`, so the compiler picks whichever `AxisType` it finds first by scope.

That lookup is fragile here. The name `AxisType` is already used as a property on `mrq` and on `schemaInfo`. The application's namespaces keep growing, with new members on the main window, the designer and the log-on views. If a type or member named `AxisType` comes into scope in `DashboardApplication` or in this class, the bare references become ambiguous or bind to something else. I haven't tracked down exactly which declaration causes trouble, and that still needs a look. The fix that holds no matter where it comes from is to write the full name, `Syncfusion.Dashboard.Base.Data.AxisType`, for every target value.

I could instead add a using alias at the top of the file and write the short alias in the chains. That keeps the lines shorter, but it adds a new name to the file and could collide with something later just as easily. Full qualification keeps the intent visible where the value is assigned and touches only these two statements. The chains are already very long, and I'm leaving their structure alone on purpose. I won't turn them into a switch or a lookup table in the same step, because then a reviewer would have to check both the name fix and a rewrite.

The main risk is changing behaviour by accident. The two chains test HighValue and LowValue in opposite orders. That makes no difference, because each test is an equality check on a single value, but I'll keep each order as it is. The fallbacks must also stay different: Column for the drop path and Value for the add path, as the comments above each statement say. The comparisons against `AxisElementType` stay unqualified, since that name isn't in question. Other bare `AxisType` references elsewhere in this file, or in other schema designer files, probably need the same treatment, and I should search for them rather than assume these two are the only ones.

A test should check the mapping in both handlers for each source value. SecondaryValues should give ColumnValues, and RowValues, PrimaryValues, HighValue, LowValue and V4 should give the data library value of the same name. Any other value, such as Column, should give Column from the drop handler and Value from the add handler. The test should also confirm that `isAdd` is still set after each assignment. Beyond that, the project should build cleanly with the new title-bar and designer-tab members in place.